On Mono, when a new outgoing order is entered on an empty order list and saved with "okprov" (save and confirm), the order does not end up confirmed. Its stored status should be 1 in this case. That is what already happens when the grid already has rows, and it is how .NET behaves. The fix needs a regression test covering the empty-list case.

The new row in the grid wrapper is the binding source's current row. On Mono, though, the inner DataGridView leaves a row added to an empty list neither current nor selected, while .NET's grid makes it both. Downstream code then has no current grid row to work with. That is probably what stops the confirmation from reaching the new order. I'll subscribe to the source's ListChanged. On ItemAdded, when InnerGrid.CurrentRow is null and _src.Position is a valid row index, I'll set CurrentCell to that row's first cell. Keying on a null CurrentRow leaves .NET, and grids that already have rows, untouched. The bounds check guards against a position of -1, or one beyond Rows.Count if the grid hasn't caught up yet.

For the test, I'll open out_order and force the grid handle. I'll assert that the grid has zero rows, then drive OrderOutForm: fill in a phone number, add item s1, and save with the okprov tag. Any refusal would show up as a message box, so Dialogs.Answer needs to return its Timer so the test can stop it afterwards. The test then reloads the order by order_id and checks that status equals 1.